In the central enrolments screen, opening an application form from the grid and closing it again changes what the filters show. The loaded applications seem to lose every line that is not flagged with siblings at the school. After that, filters for verified lines or multiple preferences give wrong results until the year is reloaded. Filters must keep seeing every line of every application, however many forms are opened.

When a row's edit cell is clicked, the handler in MunicipiosCentralMatriculas builds allcan from the OriginalObject of each entry in lCandidaturas. It then calls RemoveAll on each one's LinhasCandidatura to drop lines where TemIrmaosNaEscola is false. The list is new, but the application objects in it are the same ones the grid and filters use. So the pruning changes the loaded data in place. After the form closes, filters such as "verified" or "more than one preference" only see the sibling-flagged lines.

The fix is to run DeepClone on the projected list, so the pruning touches only a copy. Copying only the list would not help, because the objects inside are what get changed. I should check that DeepClone handles these application objects, and that nothing after the form runs relies on allcan sharing identity with lCandidaturas. Saving probably works from the form's own data, but I'll confirm. The test uses year 5, opens the first row's form through OnCellClick, closes it and pumps events. It then checks that filter values 1 and 4 show no rows, because Beatriz's own-group line is verified and she has two preferences. Finally, with filter 0 and the second offer, Beatriz Sousa Martins must be listed.